On first start, the connection dialog cannot set up a Microsoft Access connection. Choosing Access as the database type shows no settings panel, so there is nowhere to enter the database file. Save then builds the Jet connection string from a database name that was never filled in from the form. The result is a broken or empty data source. Picking Access should show a box for the database name, and Save should point the connection string at that file, resolved against the application's startup folder.

Today the Access branch of the save code sets DBType, clears DataBaseFile, sets IsAudited and fills in the Jet dialect and driver. It never reads the database name from the form. The connection string is then built from _connection.DataBaseName, whatever that already holds. In the type-change handler, codes 2 to 6 show panelMySql and 7 (Access) shows nothing. The user has no input for the file, and the name stays unset.

I'll show panelMySql for code 7 as well. It already holds the MyDB box, and the Access branch only needs that one field, so a dedicated panel isn't worth adding. Save will copy MyDB.Text into DataBaseName before the string is built. The old path expression splits the name with GetDirectoryName and GetFileName and then rejoins them with manual backslashes. With a bare file name the directory part is empty, which gives an awkward concatenation. Path.Combine(Application.StartupPath, DataBaseName) handles a relative name like "Data\app.mdb" directly. It also returns the name unchanged if it is already absolute, which seems right. I'll update the comment that lists which codes share which panel so it stays accurate.

A test should set the type to 7 and assert panelMySql becomes visible. It should then type "app.mdb" into MyDB and press save with _create set, without actually opening a connection, since OleDb isn't available under Mono. Finally it should check that ConnectionString contains Path.Combine(Application.StartupPath, "app.mdb"). The reset of _create belongs in a finally block.